The nested class that manages the embedded HTML browser host inside ViewGenerator is very hard to maintain. The class, its fields and several of its methods have short names whose meaning is unclear, such as dg, att, atu, auk and aul. Two different handlers, one for scroll changes and one for the reveal timer tick, share the same name. Anyone working on clipping, scroll tracking, timers or background painting first has to work out what each member is. All of it should read clearly, with no change in how the browser host behaves.

The nested class dg holds the per-page state for a WebBrowser hosted in a Border. That state includes the theme context, the browser, the HtmlControl model, the host, the cached parent window, a scroll handler, the set of hooked ScrollViewers, two DispatcherTimers, the background colour and its hex text, a flag, and several cached handlers. Its methods recompute the native clip region, react to scrolls, start a 40 ms polling timer, reveal the browser once the one-second timer ticks, and repaint and re-clip after LoadCompleted. The logic is sound, but every name is unclear. Reading auk, I have to remember that att is the Border host and atu is the window, which is looked up lazily through Window.GetWindow.

The worst case is auh, which is overloaded. One version takes ScrollChangedEventArgs and the other takes EventArgs. The assignment page.atv = page.auh and the subscription aty.Tick += page.auh only bind correctly because overload resolution runs against the delegate type. That works, but a reader cannot tell from the call site which handler is meant. I am renaming them to OnScrollChanged and OnRevealTimerTick so each binding says what it does. I am also renaming aui to OnLoadCompleted, auk to UpdateClipRegion, auj to FitHeightToPage and aul to StartSettleTimer.

I am choosing field names from how each field is used, not from its type alone. att is host, and atr is browser. atu is parentWindow. atv is scrollChangedHandler and atw is hookedScrollers. atx is settleTimer, because it is the restartable 40 ms poll. aty is revealTimer, because it is the one-shot that stops itself and makes the browser visible. atz becomes backgroundColor and aua becomes backgroundColorText. aub becomes skipPrimaryElement, since it gates only the primary element's settings in OnBrowserNavigated. I am also renaming auc through aug to scaleChangedHandler, sizeChangedHandler, locationChangedHandler and the two cached variants. Their uses in OnLoaded and OnUnloaded still need a look to confirm those names fit. I am leaving a.dq.byw() and its siblings untouched. What they return is unclear, and this work is about the host class only.

The class is partial and spread across several files, so every piece has to move together. That covers the field declarations next to GetUiScale and GetInternalBrowserHwnd, the navigation and scale handlers, and the clipping and timer code. It also covers the construction site in ViewGenerator, which uses an object initializer and wires up Navigated, LoadCompleted, Loaded, Unloaded and SizeChanged. SettleTimerState keeps a page reference to this class, and its OnTick probably calls FitHeightToPage or UpdateClipRegion, so I need to check it too. Any remaining reference to an old name will stop the build. That is useful, because nothing can silently keep the old meaning.

I am deliberately keeping behaviour the same. The early returns for a zero handle, an unloaded host, a host with no size, or a missing PresentationSource all stay. So do the HashSet guard that stops ScrollChanged being attached twice, the immediate call plus the Render-priority re-call in OnScrollChanged, and stopping any earlier settle timer before it is replaced. I am also keeping the reveal tick, which stops its timer and acts only if the browser is not yet Visible. I am not restructuring any of this in the same pass, because mixing a rename with logic changes would make review harder.

A test should pin down the wiring that the old overload made ambiguous. After construction, the scroll handler must be OnScrollChanged and revealTimer.Tick must invoke OnRevealTimerTick. A reveal tick should show a hidden browser only once. A ScrollViewer seen twice while walking up from the host should receive exactly one ScrollChanged subscription.